Several player-data accessors have misspelled names: GetPersonalBast, SetPersonalBast, GetOpneChestCoutn, GetnewItemsID and SetnewItemsID. The same goes for IsAuthrized, GetItemCotegory and the canAchive field. Callers and tests have to repeat these typos. I want them spelled correctly everywhere so the API reads and searches cleanly.

The Player class in the EvvaRio namespace exposes misspelled getters and setters. The personal best, opened-chest count and new-item list all go through them. The private canAchive field has the same problem. Callers repeat the typos: GameContoroller when recording chests and records, AchieveController when computing mileage and chest rates, ScoreViewController for the best-score view, plus the run and screen tests. The behaviour is fine; only the names are wrong. I'm renaming outright rather than keeping the old names as forwarding aliases, because they're internal to the game and aliases would keep the typos searchable. SetPersonalBest's parameter becomes best as well.

Every caller has to move in the same step or the build breaks. That includes IsAuthorized on the achievements object and ItemCategory.GetItemCategory. Other call sites may exist in files I haven't opened yet, so a project-wide search still needs doing. The isPersonalBastView field in ScoreViewController keeps its name for now. Since the only changes are renames, the existing tests should pass once they use the corrected names. Those checks cover the chest count after opening a chest, and a personal best of 4 after a run that scores 4.